The StockLedgerTests fixture still carries helpers that no test calls any more: one picks a random financial year, and another inserts a bare warehouse row. The comment above the bare-row helpers also names warehouses, which no longer matches what they create. Please tidy the fixture so it holds only what the tests use and its comments describe it correctly.

Today the fixture has FreshYear, which returns a random year between 3000 and 9000 so year-wide reads and deletes meet only the test's rows. It also has NewInv, which inserts a tblInv row with the name used as both code and name. It keeps NewKala and a group helper that inserts into KalaGroup as well. The comment over these helpers says items, warehouses and stock documents belong to other areas. My understanding is that the tests now get their years and warehouses some other way, so FreshYear and NewInv are probably dead. I still need to search the file to confirm that nothing references either one before I delete them.

I will remove both helpers and reword the comment to list what really remains: items with their stock control, item groups and stock documents. The Row builder still takes a gInv, so its callers supply warehouse ids from elsewhere, and I will leave it alone. No behaviour changes, so the only check is that the fixture compiles and the existing tests still pass.